When the order response string is empty or missing, the app still opens a screen: the payment web view for online payment, or the thank-you screen for cash on delivery. Nothing should open in that case, so users never land on a screen with no order data behind it.

In the order activity's response handling there are two navigation paths. One branch ends in a plain `else` that starts `PaymentWebViewActivity` with ClearTop. In the `isCod` branch, `ThankYouActivity` starts with `isThankYou` set to true. Neither path checks `obj` first. When the response string is null or empty, both still open their screen, and that screen has nothing to work from. I narrow the plain `else` to `else if (!string.IsNullOrEmpty(obj))`, and I put an early return at the top of the `isCod` block when `obj` is null or empty.

I guard each spot where it stands rather than hoisting one check higher up. The earlier branches of that chain probably shouldn't depend on `obj`, and a single check higher up could skip them. With an empty response the user now stays on the order screen with no feedback, so I still need to look at whether a message should be shown. Tests should check two things. A null or empty `obj` starts neither activity on either path. A non-empty `obj` still navigates exactly as before.